When the rule cancels the joint, ExampleHost crashes with an unhandled exception. This happens in both the console mode and the --pages mode. It should instead print a clear message to standard error saying the joint was cancelled, with the reason, and exit with a non-zero code so that scripts can detect it.

Right now Main checks that it has enough arguments, returning 2 if not. It then either runs the sheet through Application.Run(CreateSheet(Start(...))) when the third argument is "--pages", or calls Run with Console.Out. Nothing catches ASBaseLibrary.CancelRuleException. A cancellation raised inside the rule therefore escapes Main and ends the process with an unhandled exception instead of a useful message. I'll wrap both branches in a single Try, so each mode gets the same handling, and catch only CancelRuleException. Any other exception should keep surfacing as a real failure rather than being folded into the cancelled case.

The handler writes the exception's Message after a fixed prefix to Console.Error and returns 1. That keeps it separate from 2 for bad usage and 0 for success. In --pages mode the cancellation can probably come from Start before the form exists, or from inside the message loop. I still need to check whether an exception thrown inside Application.Run actually reaches this catch, since WinForms may route it to its own thread-exception handler. A test should run the console path with a model that cancels and assert exit code 1, a stderr line starting with the prefix, and that a normal model still returns 0.